The database class never closes the streams it opens. It leaves them open after loading in both constructors and after saving to a path. File handles leak, the file may stay locked, and saved data may not be written fully to disk. Each stream should be released once loading or saving is done.

Both constructors get an input stream, iStream, and call Load(iStream) to set m_Valid, then drop the stream without disposing it. Save(string path) opens an output stream through VFS.GetVFS().OpenOutputStream(path). If the stream is not writable it returns false, and otherwise it returns Save(oStream), but it never flushes or closes the stream. The handle stays open until finalization, and that can keep the file locked or leave buffered data unwritten.

I'll wrap each use in a using block so the stream is disposed even if Load or Save throws, and the early CanWrite return also disposes. In Save I capture the result, then Flush before returning, so buffered bytes are pushed out ahead of disposal. Disposing would probably flush as well, but the explicit call makes the intent plain. The Save(Stream) overload stays caller-owned and does not close the stream it gets. Tests should check that the file can be reopened or deleted right after construction and after Save(path), and that a round trip returns identical data.